The PlayerSkin constructor builds its bonus list from alternating type/amount arguments. It holds these in local variables with meaningless names like T and TT, which makes the pairing logic hard to follow. Rename them to descriptive names without changing behaviour.

The PlayerSkin constructor takes a params object[] of alternating values. On even indices it casts the element to AbstractObject.ObjectType and stores it in T. On odd indices it casts to int and stores it in TT, then adds a KeyValuePair of the two to Bonus. The logic is fine, but T and TT say nothing about what they hold. I'm renaming them to type and count, matching the vocabulary used elsewhere, for example the type and count parameters in GotBoosterDialog.CreateDialog.

This is a pure rename. The initial defaults stay as they are: Heart and 0. The casts, the i % 2 branching and the behaviour on an odd-length argument list (a trailing type with no count is dropped) also stay as they are. No callers depend on local names, so nothing else needs to change for this file. Existing behaviour tests should pass unchanged. A useful check is that alternating arguments still produce the same Bonus pairs in the same order.